In the platform-setup code of GameManager, the temporary list that gathers every platform transform is just called `arr`. It sits beside `startArr`, `topArr` and `platformArr`, so you can't tell at a glance that it is the one that becomes `allPlatforms`. Rename it so its purpose is obvious. Behaviour must not change. The rename should make the setup easier to read and safer to edit later.

Right now the setup block builds four UnityScript arrays. Three have descriptive names: `startArr`, `topArr` and `platformArr`. The fourth is just `arr`, and it collects two things. One is every object already tagged "Platform", found through `FindGameObjectsWithTag`. The other is each mesh child that gets a kinematic Rigidbody in the loop. At the end it is converted with `ToBuiltin` into `allPlatforms`. The bare name hides that it is the superset feeding `allPlatforms`. The comment below it has to explain this. Someone editing the loop could easily push into the wrong array. I'll rename it `allArr` so it matches `allPlatforms`, the same way `topArr` matches `topPlatforms`.

This is a local rename inside one method, so the only things to update are its declaration, the two `Push` calls, and the `ToBuiltin` line that assigns `allPlatforms`. Nothing outside the method refers to a local variable, and no other file needs to change. I'm not restructuring it, for example by switching to a typed `List<Transform>`. That would alter the conversion step and widen the change beyond naming. A test only needs to confirm that `allPlatforms`, `topPlatforms` and `platforms` hold the same transforms as before. That includes pre-tagged Platform objects showing up in `allPlatforms`.